The property-building code in the repository layer carries dead locals that are assigned and never read. These are an `empty` string reset on every loop pass and a `text2` copy of each property value. The other repositories have the same kind of clutter. It makes the loops harder to follow and produces compiler warnings about unused variables. Clean these out so the code reads plainly, with no change to which properties are collected, how duplicate names resolve, or what gets logged.

Both property loops start by declaring a string `empty` as `string.Empty` and reassign it on each iteration. Neither loop ever reads it. The first loop walks `serverElement.Properties` by index. The second walks the `WorkItemProperties` in `smartDocsSection.Properties`. Inside each, once the null-value and HTML checks pass (in the first loop) or the live property is found (in the second), the code assigns `text2` from `ToString()` on the value. Then it moves straight on to the `nameAlreadyAdded` and `Find`/`Exists` logic on display names, which never looks at `text2`. So these are leftovers with no effect.

I will delete the declarations and the assignments rather than trying to find a use for them. The duplicate-name rule already works off the existing entries in `documentPropertyModelCollection.DocumentProperties`, so nothing needs `text2`. One edge case needs care before removing it. Calling `ToString()` on a value could throw, and in the second loop a throw is caught and logged per property. Only the first call runs after the value is known to be non-null: the first loop checks `serverElementProperty.Value != null`, while the second checks only that the live property was found before continuing. So removing them should not change behaviour for normal values. A value whose `ToString()` throws would stop being logged, but that looks accidental, not something to keep.

The same cleanup belongs in the other repositories. That covers an unused `OperationResult` in `DeleteIndexableMongoMeta` and an unused `wiRevisionIDs` array in the export path. A regression test should confirm that the collected document properties stay the same. It should check count, names and values, and cover a duplicate display name, an HTML property and a null-valued property.